Pressing the left mouse button on the installer wizard's custom title bar needs to leave the window open, and the Cancel button still has to close it afterwards. Nothing currently pins this down, so a change to the drag handling could break it without being noticed.

The wizard draws its own title bar, a Panel named pnlTitleBar, and probably handles mouse-down on it to start a window drag. That path is easy to break: an exception thrown there or a mishandled message could close or hang the form. The existing tests in WithoutServerTests drive the Wizard helper through Click, Field and Ui, but none of them touches the title bar. Real mouse input is unreliable in a test run, so I plan to call the protected Control.OnMouseDown through reflection on the UI thread, passing a left-button MouseEventArgs at 100, 10. That goes through the same handler a real press would reach. This needs a System.Reflection import.

The test then checks that w.Closed is still false. After that it clicks btnCancel and waits with Wizard.Until for the window to close. The second step matters because a press that leaves the form stuck in a modal drag loop would probably show up as Cancel no longer closing it.